The user settings event carries switches such as whether contacting customer service is enabled, but it has nothing saying whether cashiers may sign in with their staff number and password, or with their phone number. Those login options need to be carried and observable too, so clients can enable or hide each method.

In this class in the PeltaLin.Domain.Events.User namespace, each setting is a backing field with a property whose setter stores the value and calls RaisePropertyChanged with the property name, as EnableContactCustomerService does. Nothing today expresses the two cashier login modes, so whatever consumes this event has no place to read or bind them. I'll add two nullable booleans in the same style: one for staff-number/password login and one for phone-number login. They are nullable so that "not sent" stays distinct from an explicit false, and an older payload without these fields doesn't quietly switch either method off. I keep them as two independent flags, not one enum, because both methods may be on at once.

The name strings passed to RaisePropertyChanged must match the property names exactly, or bindings won't update. Other places probably need a look: whatever fills or maps this event, the settings storage, and the login screen that reads the flags. A test should set each property, check that the change notification fires with the matching name, and check that a newly created instance holds null for both.